The TickableCounter constructor names its initial-value parameter a_StartingCredits, even though the class is a general ticking counter that may hold any integer value. The name should describe a generic starting value, so callers and readers are not misled into thinking the counter only handles credits.

TickableCounter's constructor takes the ticking duration, the initial number, the ticking and loop-end audio names, a looping flag and an optional stop callback. It stores these and then calls SetValue with the initial number and true. The class itself is generic: its members are named m_CurrentValue and m_TargetValue and it exposes CurrentValue, TargetValue and AddAmount. Only the constructor parameter speaks of credits, probably because the class was first written for a credits display. I want the parameter name to match the rest of the class, so I'm renaming it to a_StartingValue and updating its single use in the SetValue call.

This is a pure rename, so the signature's types and order stay the same and positional callers compile unchanged. The one risk is a caller that passes the argument by name as a_StartingCredits. I still need to search the project for that, because such a caller would break. Behaviour doesn't change, so no new test is required. Any existing construction test should still see CurrentValue equal the starting value right after construction.